In the Groups view the ribbon's Add button is always greyed out, so a user cannot create a new group from there, even though Delete and the group tools respond to the grid. Add should be available whenever the Groups view is active.

When the Groups view updates the ribbon, it sets the button states one by one. Delete follows whether gridViewGroups has a selection, Edit follows gridViewContents, and the tools and content-edit buttons also require Me.Visible. Add, however, is forced to False, so it never lights up. Adding a group does not depend on any selection, so the fix is to set Add unconditionally to True rather than tie it to SelectedRowsCount. Copy stays False, as before.

Enabling the button only helps if something handles the Add command for this view. I still need to check that the Add dispatch reaches the Groups view and creates a group there. I am leaving out the Me.Visible check that the tools buttons use, on the assumption that this refresh only runs for the active view. That assumption needs a look. A test should open Mainform on a fresh database, with no groups selected, and show the Groups view. It should then check that Add is enabled and that clicking it creates a group.